The add-in no longer builds. There is now a namespace called Regex inside OutlookAddIn1, which holds the DLP match type. Because of it, code in the OutlookAddIn1 namespaces that says just Regex no longer reaches the .NET regular expression class. The DLP content patterns, registry-loaded rules, password rules, internal-domain parsing, error-message cleanup and inline-image rewriting all use it. Every one of these places should compile again and behave exactly as before: same patterns, same matches, same exceptions. No rule may start catching more or less than it does today.

The content-regex setup in OutlookAddIn1.Dlp builds one DlpRegex per rule from a new Regex over an anchored pattern. There are six IBAN shapes, tagged "IBAN". One pattern takes 06, an optional hyphen, a digit 1–9 and seven more digits, tagged "MOBILE_NUMBER". One takes any run of exactly nine digits, tagged "BSN". Every one of these rules uses DLPAction.LOG. None of this logic is wrong. The trouble is the name Regex itself.

The project now has a namespace OutlookAddIn1.Regex; the new EventLogger refers to OutlookAddIn1.Regex.RegexMatch. C# resolves a simple name by walking outward through the enclosing namespaces and checking their members. It probably reaches OutlookAddIn1 and finds the namespace Regex there before it ever looks at a file-level using System.Text.RegularExpressions. So new Regex(...) here binds to a namespace and fails to compile. The same happens in every file whose code sits under OutlookAddIn1. That includes the registry loader that wraps a pattern in a DlpRegex, the password-rule check calling Regex.IsMatch, the settings reader calling Regex.Split on whitespace, the NTA7516 error cleanup calling Regex.Replace, and the HTML cid-to-data-URI rewrite.

I could rename the new namespace, but its name is already used for RegexMatch and the DLP logging, and renaming it spreads the change further. A file-level using alias is probably shadowed by the same lookup order unless it sits inside the namespace block, which is easy to get wrong and easy to lose later. Writing System.Text.RegularExpressions.Regex at each use is plain and unambiguous. It also matches how EventLogger already spells out OutlookAddIn1.Regex.RegexMatch in full. I'll do that everywhere Regex means the .NET class.

I have to leave every pattern string, type tag and action exactly as they are. The goal is binding, not behaviour. The comments on these calls stay accurate too. An invalid registry pattern still throws ArgumentException up to the caller of GetContentRegexesFromRegistry or GetRecipientRegexesFromRegistry. IsMatch still throws on a null password. Split still yields empty entries for leading or trailing whitespace. The cid replacement still uses the content id unescaped. Once nothing refers to Regex by its short name, a using System.Text.RegularExpressions may be left unused in some files. I'll check each one and tidy it only where the compiler agrees.

Beyond these call sites, I still need to search the rest of the project for bare Regex in any namespace under OutlookAddIn1. That covers IsMatch, Match, Matches, Escape and RegexOptions-style uses. Whatever the build reports next will point to them. RegexOptions itself is not affected, since only the name Regex collides.

Tests should show that matching is unchanged. "06-12345678" and "0612345678" must be caught as MOBILE_NUMBER, and "0601234567" must not. Any exact nine-digit string must be caught as BSN, and eight or ten digits must not. A typical IBAN-shaped string must hit at least one IBAN rule. Each content rule should report DLPAction.LOG. A registry-loaded invalid pattern should still throw ArgumentException. The settings split of " a.nl  b.nl " should still give the four entries with empty ends. Above all, the solution has to build.